In Support > Translations (issue 35), new entries typed into the new (*) row get lost. The problem shows when Enter is pressed after each text. Clicking into the new row after Enter drops the entry just typed. Below the listed rows, the next cell lands on a further row. Every key and text typed this way should be saved.

Right now DataGridView1 in frmTranslation only reacts to CellBeginEdit, where it marks the row's "changed" cell as "1". Nothing commits the row to the bound data source. Under Mono a new row is committed only when the next one is added. So after Enter, a click into the new row cancels the pending row, and moving to the next cell below the listed rows goes to yet another row. I plan to handle CellEndEdit and call EndCurrentEdit on the BindingContext for DataGridView1.DataSource, so every cell edit is pushed into the source right away. Handling it per cell is simpler and more reliable than trying to catch row-leave timing, which differs by platform.

The test should open the form with English selected. It types two keys and texts into the new row: click into the new row, Tab to the text column, then Enter. It then clicks Button1 and asserts that only "saved" is shown and that both TEXTO/English pairs are in TRANSLATIONS. It should clean up those rows afterwards.